The generated wrapper methods (for example `cast` and `createObject` on `AECAnchorToCurveY`) hand the object to an active memory transaction only after casting it to `System.IDisposable`. That cast does not fit how objects should be registered with the transaction. Every wrapper should pass the object to the transaction directly, as its own type. Ownership and cleanup must stay exactly as they are now, and the call style should match across all wrappers.

Both `cast` and `createObject` in this class follow the same pattern. When `mt` is non-null, they build one wrapper through `odrxCreateObjectInternalUniversal` with ownership `true`, cast it to `System.IDisposable`, and pass it to `mt.AddObject`. They then return a second wrapper over the same `cPtr` with ownership `false`. When `mt` is null, the caller gets an owning wrapper. The `IDisposable` cast pushes overload resolution toward an interface-typed registration. That is probably not what `AddObject` is meant to receive now; it more likely expects the wrapper object itself. I still need to check the memory transaction's `AddObject` signature. Passing the helper's result unchanged only compiles if `AddObject` accepts that return type.

The sibling `AECAnchorToCurveX` also casts the helper's result to `IDisposable`, so I pass it straight through in both rather than cast to the concrete type. The `AECDbDispRep*` and `AECDimensionOverride*` wrappers keep their concrete-type cast and only lose the interface cast. That is equivalent, and I leave their style alone. The ownership flags and the null-transaction branch stay untouched, and every other wrapper that still casts to `IDisposable` before `AddObject` needs the same edit.

A test should pin down two cases:
- With an active transaction, both methods return a non-owning wrapper, and the owned object is released when the transaction ends.
- Without a transaction, the returned wrapper owns the object.